When the copy settings for a grid field are opened for editing (Update mode), the grid is fully read-only. That makes the copy flags and default values impossible to change. They should accept input in every mode except View, so existing configurations can be corrected.

Right now the setup code marks `dgv` as read-only. It only opens the grid when `Flag` is neither `GeneralProcess.View` nor `GeneralProcess.Update`, so an existing configuration opened for update is frozen. The comment above the check even says "View nor Edit", which shows how muddled the intent is. The only mode that should lock the grid is View. I'm narrowing the condition to `Flag != GeneralProcess.View`. I'm not adding a separate Update branch, because Update needs the same setup the other editable modes already get: the edit column icons and the input registrations for `colKeyName`, `colDefaultValueOnIgnore` and `colDisplayLabel`. I also explicitly clear `ReadOnly` on `colCopy` and `colDefaultValueOnIgnore`. That way the copy flags and defaults take input even if those columns are set read-only in the designer or elsewhere, which I should still check.

A test should open the dialog in Update mode for a grid control type with one property. It should wait until a row is loaded and `dgv` is no longer read-only. Then it should assert that the `colCopy` and `colDefaultValueOnIgnore` cells of that row are editable. View mode should keep everything read-only.